When a text uses a font with no real bold face, such as IPAGothic, and is set in bold, some characters vanish from the drawing. For "テキスト", the "ス" leaves a gap between its neighbours. Every character of such a text should be drawn so that bold text in these fonts stays readable and complete.

The painting code groups each text outline with the loops nested one level inside it, triangulates the region and paints the triangles. If GetSimpleTriangles returns no indices, it does `continue` and paints nothing for that region. When a font lacks a bold face, the system emboldens its outlines, and the outline of "ス" then crosses itself. The triangulation probably cannot handle the self-crossing loop and gives no triangles, so the glyph is dropped without any sign. Repairing the self-intersection before triangulating would mean real geometric work. Instead I fall back to drawing the region's loops as polylines through ToWorld, so the character at least appears as its outline.

The test paints "テキスト" at scale 1. It collects the columns that have a pixel darker than brightness 0.6 and checks that the ink spans 50 to 60 pixels, for four characters of about 14 pixels each. It also checks that no gap between inked columns reaches 7, about half a character width. That gap check is what catches a missing glyph.